The diary's save-game screen has no layout or texts set when it comes up. Its header, the four slot descriptions with their empty flags, and the slot field and button rectangles on the rosa card are never set up. It should open as a laid-out page with four save slots, each with a description and a save button, so that players can actually save from the diary.

Right now WbDiarySaveGameScreen goes straight from its constructor to wbUpdate. Nothing gives values to headerText, slotDescs, slotEmpty or the card and slot rectangles that its drawing and update code probably depend on. The sibling diary screens (main, load, settings, credits) are being set up the same way, each overriding Awake, calling base.Awake first, and then filling in their own fields. I am following that pattern rather than building the layout lazily in wbUpdate. That keeps the setup in one place and running once. The rectangles match the load screen exactly: the card at 290,80 sized 700 by 460, four 400-by-70 fields at x 330 spaced 100 apart from y 110, and 200-by-70 buttons at x 750. That way the two pages line up when the player flips between them.

The header comes from WbTextProvider under 05_DIARY_BUTTON_SAVEGAME. The arrays are sized to four, one per slot. This screen tracks slotEmpty, while the load screen tracks slotEnabled. Whatever fills slotDescs and slotEmpty from the actual savegames still needs a look, probably in onShowUp or the update code. A test should open the save screen and check that the header text is drawn and that four slots, each with a button, appear without errors.